Once the player's boost is empty, every further update at or below zero restarts the overload and its timer. On remote clients, each synced zero does the same. The lockout can therefore be stretched or reset indefinitely. The overload should start once when boost runs out and then run its normal course. A max-value change should also go through the normal update path.

Right now, UpdateValue calls Overload() whenever Depleted is true. It does not care whether an overload is already running. Any repeated zero update resets the timer, whether it comes from drain or network sync. The fix is to guard the call with !Overloaded. In the serialization read path, Overloaded is currently assigned from the stream before UpdateValue runs. With the guard in place, that order would keep the first zero from ever starting the local timer. So I read the flag into a local, call UpdateValue(current), and only then take the sender's flag. The max-value setter assigns Current directly, which skips the change notification and the overload check. I'll route it through UpdateValue(maxValue) instead.

A test should check two things. A run of zero updates starts the overload exactly once and does not extend the timer. A remote client that receives zero while not yet overloaded starts its timer, then ends up with the sender's Overloaded value.